The serial-issue endpoints (opening serial load, serial/IMEI trace) and sync device registration return loosely shaped responses, and several result fields elsewhere (party statement, PDC summary) carry names that don't match what clients read. Every endpoint should return a named, documented response with stable field names, so clients and the generated API contract stay in step.

The shared DTO file holds records like NumberingUsageDto and MyPaperDto, but nothing yet describes what SerialIssueApi or SyncApi.RegisterDeviceAsync return. Those endpoints probably build their responses inline, which leaves the contract implicit. I want named types. The opening load reports Added, Restored and Skipped counts plus the skipped serials, since serials already held are the useful detail. The trace pairs a nullable unit (reusing SerialUnitDto, null for an unknown serial) with a list of document events. The trace event and device rows are filled by Dapper from column aliases, so I'm writing them as sealed classes with init properties rather than positional records. Dapper then matches by name, and a positional constructor would be fragile against column order and types. Most event fields, and all device fields except DeviceKey, are nullable because joined party or warehouse data and last-seen info can be missing.

Alongside this, the party statement, PDC summary and sales-plan call sites move to clearer member names (PartyCode, ControlLabel, Registered/Due, SalesmanId), and their record definitions and clients must follow. Tests should pin the serialized field names, Dapper alias mapping, a null unit for an unknown serial, and that the skipped count agrees with the skipped list.